When one processed-product business object copies the ingredients or labels of a source product to two target products in a row, the second copy does not reliably land on the second product. `CopyIngridientsToProduct` on `VerarbeitungsproduktZuIngridients` and `CopyLabelsToProduct` on `VerarbeitungsproduktZuLabels` must copy correctly however often they are called on the same instance. Each call should save exactly the source rows, re-pointed at the target of that call, with nothing left over from an earlier call. Otherwise repeated copies attach data to the wrong product or duplicate it.

Both copy methods probably work by loading the source product's rows through the data access object, changing the foreign key to the target, and saving. The first call on a fresh object behaves. The trouble is a reused instance. State from the first call, such as rows kept in `DsDaten`, a foreign-key default set once, or an early exit once data counts as loaded, probably carries into the second call. I still need to read both methods to see which of these applies. The symptoms I have to rule out are the same: the second save goes to the first target, re-sends the first batch with the new rows, or saves nothing.

This looks like one pattern across the processed-product classes. The formula copy in `VerarbeitungsproduktRezepturen`, product creation in `VerarbeitungsproduktSuche` and the brand links all get the same repeated-call checks. So I want each copy call to start from its own load and depend only on its arguments, rather than patch the second call. Clearing leftovers before each load fits better than adding a flag to skip state, because a flag still lets stale rows reach the save. Building a fresh helper object per call would also work, but it moves the fix into callers, and the methods should be correct on their own.

Things to watch: if the source product has no rows, no rows for it should be saved. The column names differ between the two classes. Ingredients use `FK_VerarbeitungproduktZuVerarbeiter` (spelled that way) and labels use `FK_Verarbeitungsprodukt`, so any shared reset must not assume one name. New primary keys for the copied rows probably still need generating per copy, and that needs checking too.

The test stubs the data access object so that every load returns a fresh copy of one stored row with a random source key, and every save records the foreign key of each row it receives. It sets `IsDesignMode` to false, supplies a ticket, and loads lookups for both classes. It then copies twice from the same source to two targets on one instance. The saved keys must be exactly the first target, then the second: one row per save and no carry-over.